When units are sent from several selected planets, or when a planet is upgraded, the code looks up the acting player again for every action. The player should be found once per input event and that same player used for every action from it, so actions cannot be split across players.

On mouse-button release, PlanetScript loops over every selected origin and calls Person() on each pass to get the player whose actions list gets the new SendUnitAction. Upgrade does the same twice: once for the list it adds to and once for the player handed to UpgradeAction. Person()'s body still needs a look. If it does any searching, each call costs work. If its answer can change between calls, one click could put actions on different players, or record an upgrade under one player and credit it to another.

The fix is to call Person() once at the top of each handler, keep it in a local, and use it everywhere in that handler. Caching on the component would be riskier, because the current player probably changes between turns. No other code needs to change. A test should check that a multi-origin send puts every SendUnitAction on one player's list, and that UpgradeAction's player is the same one whose list holds it.